The image-and-text hyperlink control can only put its image before the text, or show the image with no text. Some pages need the label first with the icon trailing after it, like "Next ▸", and today that layout has to be hand-built. Please add a layout option that renders the text on the left and the image on the right, with the text HTML-encoded as in the other modes.

Right now, when ImageUrl is set, the render method writes an opening div for LeftWithText and then renders the image with vertical-align middle. It returns straight after the image for NoText. Otherwise it goes on to write the text, HTML-encoded, after the image. The ImageLocations enum ends at LeftWithText. Nothing places text ahead of the image, so I'm adding an After member to the enum. For that case I write the text before the image inside a span with vertical-align middle and a small right margin, so it lines up with the image. Then I render the image and return early, just as NoText does, so the text isn't written a second time.

I could reorder the whole method around the location value instead. But keeping the existing paths as they are limits the risk to LeftWithText and NoText. The text still goes through HttpUtility.HtmlEncode. A test should check that After puts the encoded text once, before the img tag, and emits no div. Callers can probably use the new value as they need it, and the text-only branch with no ImageUrl should stay unchanged.